The bulk update screen's view model cannot be built from its model. It has no constructor that takes a BulkUpdateMain, so nothing wires the model into the reactive properties the view binds to. That covers the target table, the selected expression term, the status, and the typed parameter inputs. The execute and help commands do nothing either. The screen should reflect and edit the model's state in both directions and run the update and help actions when asked. Everything it subscribes to should be released when the view model is disposed.

BulkUpdateViewModel declares bindable properties, a HelpCommand initialised inline, and a private readonly _account of type IAccountMain. Nothing takes a BulkUpdateMain and connects them. The reactive properties have no source, ExecuteUpdateCommand and HelpCommand have no handlers, and _account is never assigned. Several sibling view models have the same gap, including ScriptUpdate, CateConfig and TextParse, so I want one consistent shape across all of them.

I'll add a constructor that stores the model and creates a CompositeDisposable. It resolves IAccountMain through ContainerLocator.Container, which needs the DryIoc and Prisarix.Core.Service usings. Each property is synchronized with the matching model property, and everything is added to Disposable via Reactive.Bindings.Extensions. Status uses ToReactivePropertyAsSynchronized rather than the Slim variant, while the parameter fields use the Slim variant. ExpressionFieldItem is synchronized with Model.SelectedTerm, and a change to it calls SelectedExpression so the parameter input can follow the term's type. ExecuteUpdateCommand is created here. HelpCommand already exists, so it only needs a subscription. I'm resolving the account from the container instead of adding a constructor parameter. That keeps the callers that construct the view model with just the model unchanged; whoever constructs it probably does so that way, but that still needs a look.

One edge case: the subscription on ExpressionFieldItem probably fires once immediately with the current value, so SelectedExpression must cope with a null term at construction time. ExecuteUpdate, SelectedExpression and Help are presumably defined elsewhere in the class; that still needs a look. Tests should check three things. Changing a model property updates the view model property, and the reverse also holds. Changing SelectedTerm calls SelectedExpression. After Dispose, further model changes no longer propagate and the commands no longer invoke their handlers.